Team pings between human Hider teammates only work in some hunting modes. Case and Escape get nothing, while Observatory and Circuit are in the list. Escaped teammates still receive pings, and Downed teammates are shut out. Pings should cover Ritual, Case and Escape, and skip only captured or escaped recipients.

Right now CanSend allows pings during the Hunting phase only when MatchMode is Ritual, Observatory or Circuit. The codec's validation elsewhere now deals in MatchMode.Case and MatchMode.Escape. The case validator compares against MatchMode.Case, and passage warnings require Escape or Ritual. So the three cooperative hunting modes Hider pings should serve are Ritual, Case and Escape, and the send check should list exactly those. CanReceive excludes recipients whose Condition is Captured or Downed. A Downed teammate is still in the round and should be told where help is needed. An Escaped one has left, so Escaped is the condition to exclude alongside Captured.

CanReceive calls CanSend, so fixing the mode list covers both sides. The other send guards stay as they are: Hider team, not a bot, CanAct, not falling. I should check whether the Observatory and Circuit members still exist on MatchMode at all, and whether anything else depends on pings working in those modes. Tests should pin down four things. A Hider can send in Case and Escape but not outside Hunting. A Downed teammate receives pings. Captured and Escaped teammates do not.